The planning code in the manifest client has fallen out of step with the shared enums it depends on. Several enum members it references have been renamed or consolidated, so the planning territory map view and its neighbours no longer build. There is also an inconsistency: the territory map view reads its route and colour settings from one map settings set, while the territory hull helper reads from a different one. The planning views should build again against the current enums, and every part of strategic planning should read the same persisted map settings, so colours and border options match.

Today the view's constructor resolves `CorePersistableSettings` through the Unity container and calls `GetMapRouteSettings` with `MapSettingSetType.Planning.ToString()`. The string key chooses which persisted map settings set the view binds to. Those settings then decide, at four places where week buttons are built, whether each button gets a week colour. The test is `ColorRoutesBy == ColorRoutesBy.Week` or `ColorStopsBy == ColorStopsBy.WorkAssignmentWeek`, and when it passes the colour comes from `GetWeekColor(weekIndex)`. Separately, the map view type switch has a branch for `TerritoryMapViewType.Overview` that turns off restricted streets and satellite imagery.

The enums these lines use have changed elsewhere in the solution. Planning and the per-planning set are now expressed as `MapSettingSetType.StrategicPlanningMapSettingSet`. The stop colouring option is now `ColorStopsBy.Week`, and the overview view type is now `TerritoryMapViewType.TerritoryOverview`. The old names no longer resolve, so the file has to follow. Other files in the same area have the same problem with `OrderState`, `DayOfWeekFlags`, `RouteType` and `EntityEditorMode`, and I'll update those alongside this one so the project builds in one pass.

The settings key is the one I need to think about rather than rename mechanically. This view used `Planning`, but the territory helper's `AssignPlottedConvextHull` used `PlanningIndividual`. With both now pointing at `StrategicPlanningMapSettingSet`, the map view and the hull computation read one settings set. That means `IncludeDepotInTerritoryBorder` and the week colours come from the same place. I prefer this to keeping two keys, because the two settings sets could drift apart and a user changing colours in one would see no effect in the other. Because the key is a string built from the enum name, the persisted settings stored under the old names probably won't be found under the new one. Whether `GetMapRouteSettings` falls back to defaults for an unknown key still needs a look, so that users get sensible colours rather than an exception on first load.

For the colour checks I'm keeping the logic as it is: week colouring applies if either routes or stops are coloured by week. Only the stop enum member changes. All four copies of that check need the same edit. If one is missed it would no longer compile, so it can't silently diverge. The overview branch keeps the same behaviour and only the enum member changes. I should confirm that `TerritoryOverview` is the member meant to replace `Overview`, and that no other value was split out of it that this if/else chain should also handle.

Since these are renames, behaviour should be unchanged apart from the settings key unification. I'm leaving the odd `_container = _container = ...` double assignment in the constructor alone, since it is harmless and outside this work.

A test should pin down that the planning map view and `AssignPlottedConvextHull` request the same settings set key. It should check that a settings object with `ColorStopsBy.Week` (and routes not coloured by week) still produces week-coloured buttons. It should check that the `TerritoryOverview` view type still disables restricted streets and satellite imagery. It would also be worth checking that loading settings for the new key behaves sensibly when nothing has been persisted yet.